The game scene does not hold together. The system-bars toggle routine cannot be set up with its controller and the show/hide flag it needs. One of its steps calls an unclearly named fade method instead of starting the level load. The board's frets have no material for colouring their lane sustains. Leaving a match sends no notice to the room through the game's socket.

The controller's CreateToggleRoutine now wants to build a DelayedToggleRoutine and hand it the controller and the view flag. This part of the class declares no fields for that, nor for the Current, disposed and State bookkeeping that MoveNext relies on, so I declare them here as internal: bit, IsActive, Current, IsDisposed and State. In state 1 the routine calls FadeController.ast with string 17648 and then returns false. That name is unclear. The step should be BeginLoadLevel, though I still need to confirm that FadeController exposes it with a string parameter. The scene builder gives each fret a Frets component with a cor material, so I add a small MonoBehaviour that holds that one public Material.

For the leave notice, I add a static ShowMessage that looks up the socket object by S17512 and forwards all six arguments to MpSocket.SendEvent. This matches how the controller finds that same object when it detects free play. Caching the socket is not an option because a static helper has no controller to ask, and Find stays consistent with the lobby path. If the object is missing, Find returns null and the call throws, so this only belongs in free play. Tests should check that the routine keeps the bit and IsActive values it was given, that state 1 starts the level load, and that ShowMessage passes its arguments to SendEvent in order.